When a lost event strikes, several farms that lack the event's solve object can be damaged. Yet the cooldown and dialog are skipped whenever the last such farm reports no damage. Players then see no notice and no cooldown despite real losses. Any damaged farm should trigger both.

In TryLostEvent, the loop over farms assigns the result of DestroyFarm to notBlockItemInFarm each time a farm lacks tryLostEvent.solveObjectName. That plain assignment overwrites earlier results, so only the last unprotected farm decides whether the cooldown and dialog follow. I fold each result in with a logical OR instead. That keeps the loop intact and still calls DestroyFarm on every unprotected farm. A short-circuiting form or an early break would skip damaging the remaining farms, which is not wanted. The doc comment also states the last-farm behaviour, so it changes to say "any such farm" too.

Edge cases: if every farm has the solve object, the flag keeps its initial value, which I should confirm is false. If one early farm is damaged and later ones are not, the dialog now appears. A test should set up two unprotected farms, only the first reporting damage, and expect true with the cooldown set.